The image helpers build file paths by joining strings with a hard-coded backslash. On a system whose directory separator is a forward slash, such as Mono on Linux, this breaks in two ways. Generating a thumbnail opens and saves files under names like "folder\a.jpg" instead of inside the folder. Rotating an image turns every slash in its path into a backslash, so the file is never found. Thumbnail generation and rotation should work on any platform the code runs on, so that the class can run and be tested outside Windows.

GenerateThumbNail joins folder and file name with a literal "\" in three places: when it loads the original with Image.FromFile, when it saves the resized image, and when the GetThumbnailImage fallback saves. On Windows this is harmless. Under Mono on Linux the backslash is an ordinary filename character. FromFile then looks for a file literally named "folder\a.jpg" next to the folder and throws. Because that call sits outside the Try, the exception goes to the caller. The two saves would write oddly named files beside the thumbnail folder instead of inside it. rotateImage has the same flaw in reverse. It deliberately turns forward slashes into backslashes and collapses doubled backslashes, so on Linux a valid path stops pointing at anything and FileInfo.Exists is false.

For the three joins I will use IO.Path.Combine rather than swapping the literal for Path.DirectorySeparatorChar. Combine adds a separator only when the folder doesn't already end in one, and it is the plain idiom. One behaviour differs: if the file name is rooted, Combine returns it alone and ignores the folder. Callers pass bare names, so that probably doesn't matter, but it is worth knowing. The comment above the FromFile line stays true: a missing original still throws to the caller.

In rotateImage I want to keep the normalising behaviour, but aim it at the platform's separator. First both slash kinds become a backslash, then backslashes become DirectorySeparatorChar, and then a doubled separator collapses to a single one. On Windows this gives the same result as today. On Linux mixed input comes out with forward slashes throughout. The collapse runs once, so a run of three separators still leaves two. That matches the current single Replace. The cost is that a leading "\\" for a UNC share is collapsed too, as it already is now. The comment should say the target is this system's separator.

A test should build a scratch folder with a generated image and a "thumbnails" subfolder. It should then call GenerateThumbNail and check that the output exists inside that subfolder with the expected size, for fixed, prorated, rotated and watermarked cases. It should also assert that a missing original throws. Because the error path traces through HttpContext.Current, the test needs a request context set up first. Other path building with backslashes elsewhere in the project probably needs the same look.